After a test logs in, the login helper returns on a fixed one-second pause once the hall scene loads. The hall's startup requests (shop and held props) may not be answered by then, and waiting longer wastes time. Tests need to resume exactly when those answers have arrived.

Right now LoginToHall clicks through the account panel and waits until Scene is "2_Hall". Then it calls Wait(1), which is only Until(() => false, 1), a blind one-second sleep. As I understand it, the first hall after a login sends its shop request (150) and its held-props request (151) last, about half a second after its start. So a second is a guess. On a slow run the answers may still be in flight when the test goes on. On a fast run the time is wasted. I'd rather wait on a real signal. GlobalClass.GameClass.str_PropsAmount is probably written when the props answer arrives. I'll read it just before clicking Btn_Login, then assert with Until that it changes. Because 151 is sent last, a change should mean the hall's start requests have been answered.

One edge case worries me. If the server returns the same props string the client already holds, the value never changes and the wait times out. I should check whether str_PropsAmount starts out empty or stale before login. After this, Wait has no callers in the file. I'll delete it rather than leave dead code, but any other callers still need a look. A test should pin down that LoginToHall returns only after str_PropsAmount has been updated.